The camera code in CameraManager copies Vector3 values field by field into a new vector, even where a plain assignment would do. This is noisy and harder to read. Tidy these spots so the intent is obvious, and keep the camera behaving exactly as it does now.

In two places the code builds a fresh Vector3 from the x, y and z of a vector it already has. The first sets newOrientationOffset from m_OffsetFromPlayerPortrait in the portrait branch, when m_LockToLandscapeForEditorTesting is off. The second sets m_MainCamera.transform.position from newPosition in the else branch. Vector3 is a value type, so assigning it directly already copies it. The explicit constructor adds nothing and only hides that this is a plain copy. I will assign the vectors directly. Nothing aliases, because a struct copy is independent, so later changes to newOrientationOffset cannot reach the serialized portrait offset field.

The DebugHud check and the other branches stay untouched. I am also tidying a terse local name in the intro sequence code while I am at it. Behaviour must stay identical: in portrait mode the camera offset and the final camera position should match what they were before, which is worth a quick check in play mode.